In the private phone diagnostic's pairing poll loop, the status of each mobile-poll response is already read into a local variable. The approval check then reads it again from the JSON response. This redundant lookup makes the loop harder to read. The behaviour is fine. It should be tidied so the check reuses the value it already has, with no change in behaviour, as part of a wider cleanup of the test helpers.

Inside the while loop, each poll of "/v1/pairing/mobile-poll" stores `poll.GetProperty("status").GetString()!` in `status`. It continues on "pending" or "awaiting_confirmation". The next condition then calls `poll.GetProperty("status").GetString()` a second time to compare against "approved". Both reads come from the same `JsonElement`, so they always agree, and the second is plain duplication. I'll compare `status` directly. That removes one lookup and makes it clearer that the condition looks at the status that was just branched on. A bigger restructure, such as a switch on status, would pull in the kid and thumbprint checks too. That goes beyond a tidy-up, so I'll leave them alone.

Edge cases: the first read uses the null-forgiving operator. If the server sent a null status, the old second read would also give null, which is not "approved". `status` gives the same null, so the check still throws `PrivateProtocol.Invalid()`. The sender kid, recipient kid, thumbprint and token checks are unchanged. The same inline-the-temporary cleanup appears in the buffered test server's request parsing. The existing synthetic pairing run should pass as before. It needs no new test, but an unexpected status must still raise Invalid.